The ActivityGridWidth property in the mobile view model is backed by a field named _selfWidth, which suggests it holds the view's own width rather than the activity grid's width. The backing field should carry a name that matches its property, so readers are not misled.

Right now ActivityGridWidth reads and writes a private double called _selfWidth. The setter returns early when the value is unchanged; otherwise it stores the value and calls OnPropertyChanged. The behaviour is fine, but the field name implies it tracks the page's own width. Someone skimming the class could reuse it for that purpose or misread what a layout calculation is doing. Renaming the field to _activityGridWidth makes its purpose obvious.

This is only a rename. The getter, the equality guard and the change notification stay exactly as they are. The field is private, so I still need to check the rest of the file for any direct reads or writes of _selfWidth and update them too, because a missed one will not compile. There is no behaviour to pin with a new test. An existing binding test on ActivityGridWidth, if the project has one, should still pass.